In the file watcher, the delete, rename and error handlers each store their event in a local named `fileChangedEvent`, even though the object is a deletion, rename or error event. Anyone reading or debugging these handlers can mistake them for the change handler. Each local should be named for the event it actually holds, and behaviour should stay exactly as it is.

Three handlers in this watcher share a local name that fits none of them. `OnDelete` builds a `FileDeletedEvent` for `e.FullPath` with `FileDeleted`. The rename handler builds a `FileRenamedEvent` from `e.OldFullPath` and `e.FullPath` with `FileRenamed`. `OnError` builds an `ErrorOccurredEvent` from the exception message with `ErrorOccurred`. Each hands the result to `_context.EnqueueEvent` in a local called `fileChangedEvent`. The name was probably copied from the change handler and never adjusted. It reads as though every path produces a change event, which gets in the way when you trace which event type reaches the queue.

The fix is to rename each local after its type: `fileDeletedEvent`, `fileRenamedEvent` and `errorOccurredEvent`. I considered inlining the constructor into the `EnqueueEvent` call, but a named local keeps the handlers uniform and easy to break on in a debugger. The `IsPathAvailable` guards, the `Log.Info` lines, the constructor arguments and the comment in `OnError` about dropping the exception all stay as they are. These are method-local names, so no callers are affected and nothing else needs to change. No new test is needed. The existing watcher tests, if any, should still pass unchanged, which confirms that each handler still enqueues the same event type with the same arguments.